Several scripts use local variable names that are cryptic or misleading. In PlayerManager, a local in the character-creation callback has the same name as the CharacterData type, and the salvage price sum is called `rtn`. Clarify these names so the code is easier to read, with no change in behaviour.

In `OnCreatedCharacter`, the GSData read from `result.ScriptData` is stored in a local named `CharacterData`. The very next statements declare and construct a `CharacterData` object, so one identifier means both a server data blob and a type. That is confusing to read even if it compiles. I will rename the local to `characterServerData` and pass it to `GetCharacterSaveDataFromServerData`. In `GetSalvageInventoryPrice`, `rtn` says nothing, so it becomes `price`. The loop, the `Mathf.Pow(Quality * itemTier, 2)` term and the int cast stay exactly as they are.

The same cleanup applies elsewhere. In RouteManager I drop an unused tile count, `numksy`. In ChannelingAbility, `obj` becomes `payloadInstance`. In ResourceManager, `subPerk` becomes `hasIncomeBuff`, and I remove a redundant float cast. Any test only needs to confirm that outputs match before and after: the salvage total for a known inventory, and the character data loaded on creation.